When closing the account view, a failure while saving the account makes the close command fail: the screen never closes and the error is never reported. Also, the visibility toggle's title goes stale when the view config changes. Closing should still work, with errors reported.

Right now the close command awaits `_accountDataService.UpdateAccounts` on a list holding only `Account`. If `_changesConfirmed` is set, it then publishes an `UpdateAccountMessage`, and only after that does it call `Close (this)`. Any exception from the update stops the lambda before `Close` runs, and nothing reports the error. I'll wrap the update and the publish in a try/catch and hand any exception to `_exceptionReportingService.ReportException` with memberName "Close". `Close (this)` stays outside the try, so the view closes either way. I'm keeping the publish inside the try on purpose: subscribers shouldn't be told about an update that never happened. I'm not rethrowing, because nothing above an async MvxCommand lambda would catch it.

Separately, setting the account view config already raises `IsVisible`. `ToggleAccountVisibilityCommandTitle` probably depends on the same config, so the setter should raise that too.

A test should check three things. A throwing `UpdateAccounts` still closes the view. It reports the exception. It publishes no message.